Many test fixtures repeat the same trick to pick a free loopback port: open a TcpListener on port 0, read the port, then stop it. Python peer servers also get started by hand, each with its own wait loop, or with none. Every test should obtain ports and start peers through one shared path, so the setup stays consistent and readiness waits are no longer missing in some places.

This fixture builds a scratch copy of the app, runs prepare on its App_Data/Config, and then picks a port. To get the port it starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint, reads the port and stops the listener. It then builds a WebServer bound to 127.0.0.1 on that port and an HttpClient pointed at it. The same four lines appear in several other fixtures. Some of those also start python3 by hand with their own connect-retry loops, and the SMTP one has no wait at all. That copy-paste is the need I'm addressing.

I'm moving both jobs into static helpers on EvbeDexEventsFtpTests: FreePort, and StartPeer, which takes the arguments and the port. I'm using helpers on an existing test class rather than a base fixture because the callers already share nothing else. The change here is just the one call plus dropping the System.Net.Sockets using. The window between freeing the port and binding it is still there. Each test should simply still reach its server on the chosen port.